Two tests for the example page, the one that checks the mailed request and the one that checks the saved list item, each repeat the same three steps: open a browser, load /Default.aspx, and post the filled form with a small file attached. That setup should live in one place. Then any change to how the default submission is made touches a single spot, and the tests read as what they check.

SubmitMailsTheEntriesWithTheFile and SubmitSavesOneItemWithTypedValues each create a Browser on host, call Get on "/Default.aspx", and then call PostWithFile with "btnSendMessage", the file field "ff14", the bytes 104 and 105, and Filled(b, name). The only difference between them is the name, "Mail Tester" in one and "List Tester" in the other. I want a small private helper in the test class that takes the name, does those three steps, and returns the Browser. The list test needs that Browser to pass to SavedId. The mail test reads its result from host.Smtp, so it can ignore the return value. I could have moved the file bytes or the field id into parameters too, but no current caller varies them. Keeping the signature to just the name keeps each call site to one line.

The assertions stay exactly as they are. Each test still submits under its own distinct name, which matters because the mail test looks up its message by the subject "New request from Mail Tester" and expects Single(). Reusing one name across tests could let a mail from another test collide with it. Production code in another file is also changing alongside this, so I will run both tests again afterwards. They should still pass unchanged.